Battlements cannot yet carry their own piece data, and the connector kinds they know about stop at straight and corner pieces. They need to describe empty ends, straight pieces meeting a wall or a connector, plain connectors and stairs, each open or closed. Mesh rebuilding also needs the item's settings so every piece is drawn correctly.

Today BuildComponentBattlement's RecalculateMesh passes BuildBattlementInfoSingle by ref to BMF.RecalculateBattlementMesh, but the class does not declare that field itself. The per-piece struct for a battlement piece (block, rotation, offset, owner, validity, pre flag and connector info) is only now taking shape, alongside the total-info and network types. I give the component its own BuildBattlementInfoSingle field, as the pre-battlement component and the visualize class also get. The mesh call then passes ItemBuildComponent too, because the geometry probably depends on item data such as the general offset. The BMF overload with the matching signature still needs a look.

BATTLEMENT_CONNECTOR_TYPE covers only straight and corner-in/out, each open or closed. I add NONE, straight-with-wall-piece, straight-connector, connector and stair variants. I append them after CORNER_IN_CLOSED instead of reordering, so the stored integer values of the existing members stay the same for serialized components. A test should check that the old members keep their values and that recalculation runs with a populated piece.